When a dashboard chart item reloads its data, state from the previous load survives. The cached argument formatter keeps formatting with the old argument type, and the previous X-axis visual range maximum stays set. Each load should rebuild this state from the current data, so labels and the visible range match what is displayed now.

At the start of a load, the data-loading method clears the axes and panes collections and takes the new MDData. The Formatter property builds a formatter lazily from ArgumentType and caches it in the formatter field, and nothing in the load path resets that field. So if the argument type changes between loads, say from date to numeric, the stale formatter keeps being used. AxisXVisualRangeMaxValue works the same way. It is probably only assigned inside the LimitVisiblePoints branch, and only when the first series has more points than VisiblePointsCount. When a later load has fewer points, or has the limit turned off, the old maximum stays.

The simplest fix is to null the formatter field next to the other resets at the start of the load, so the lazy getter rebuilds it on next access. I'll also set AxisXVisualRangeMaxValue to null just before the LimitVisiblePoints check, so only the current data can set it again. I'm not adding a setter-based invalidation on ArgumentType, because the load is the natural boundary. I'll also update the getter's comment to say the formatter is cached until the next load. The null reset runs before the MDData check, so an empty result also drops the old formatter. Tests should load data with one argument type, then reload with another, and check the formatter's output. They should also load more points than the visible limit, then fewer, and check the range maximum is cleared.